Every test class keeps its own copies of the same scripting helpers. The maniac match tests have their own way of splitting a run's output into shows, their own repeated wait-and-show builder, their own ability-button path and their own spelled-out skill-learning clicks. Survivor and character-selection tests do the same in their own ways. The copies already differ: some keep text from before the first show, and some recognise only certain panels. Tests should share one definition of these commands and one way of splitting output, so that a change to the UI or output format is made in a single place.

This class defines its own helpers. Every(seconds, count) emits pairs of "wait N" and "show", formatting the float with the invariant culture. Shows(output) splits the output on lines that begin with exactly one of three panels: UIMap, UIMainMenu or UICharacterSelection. It keeps every non-empty piece, including any text that comes before the first show. The class also has a private abilityButton path, and the tests prefix it with "click ". Learning a skill is written out in full each time as four commands: click the tree icon, click btnSkillUpgrade, click SkillWindow/btnUpgrade, then wait 1.

The survivor tests have their own SurvivorMatch.Screens, and the character-selection tests split on "panel UICharacterSelection\n" by hand. So there are three different ideas of where a show begins. A show that opens with a panel outside the hard-coded three, such as UIRewards or UILevelUp, either does not split or splits differently depending on which copy is used. That is the real problem, more than the duplicated code.

I am moving these helpers into one static Commands class next to GameProcess and pointing every test at it. I considered turning this class's Shows into the shared version, since other tests already reach into SurvivorMatch for things. I decided against it, because the three-panel list is the exact fragility I want to get rid of. The shared splitter instead starts a new show at any line beginning with "panel ", unless the previous line was also a panel line. That way a show that lists several active panels stays in one piece. It then drops the first piece, which is whatever came before the first show and is an empty string when the output opens with a panel. For this class's tests that should leave shows[0] as the first real show, as before. The catch is that the old version kept any non-empty text printed before the first show as its own element. I will check that none of the index-based assertions here, shows[0] through the 34-element join, relied on that.

Every moves across with its number formatting under a Number helper using "0.###". For 0.5 that still gives "0.5". Learn(character, skill) produces the same four commands as before, so the loops over skill indices with tree 100 can call Commands.Learn(100, skill). The plain loops that add "click btnAdminLevelUp" a fixed number of times become Enumerable.Repeat, which needs System.Linq in this file.

For the ability button I will use SurvivorMatch.abilityButton and drop the private constant. The survivor tests already pass that value as a whole command, so it probably already includes "click ", and here it has to be used without adding another prefix. I need to confirm that it resolves to the same AbilityButton(Clone)/container/button path the maniac tests clicked, and not a different survivor-only button. The local Skill(slot) helper stays, since only this class uses it.

The tests here should still pass unchanged: the caught-and-hanged run with its adrenaline, wounded and stunned matches, the door and generator breaking with the ability button, and the skill-slot assignment. Passing with the same indices shows that the new splitter and the shared command builders produce the same shows as the old ones.